Position, latitude and longitude formats disagree with the unit IDs they are stored under. Today unit 0 prints degrees, minutes and seconds and unit 1 (named "Dec") prints decimal minutes. That is the reverse of what the unit IDs are meant to mean, and latitude's seconds branch can barely be reached. Unit 0 should mean degrees and decimal minutes, and unit 1 should mean degrees, minutes and seconds, for latitude, longitude and position alike. Separately, when the system-wide format dataset is refreshed, a changed display format selection should take effect at once.

Today LatitudeFmtConsts sets UnitIDDegMinSec to 0 and UnitIDDegMins to 1, and its summary says unit 0 renders seconds. LongitudeFormatter follows that. Its UnitID == 1 branch is labelled "Dec" but prints decimal minutes, which its own comment admits with "Despite the Dec unit name". Its UnitID == 0 branch prints degrees, minutes and seconds. The LatitudeFormatter comment says no DegMinSec entry is listed in LatitudeFmtUnits, so the seconds branch runs only if the base flags happen to carry that ID. The current tests reflect all this: plain "ns.Latitude" gives 50°30'00.0"N and "ns.Latitude.Dec" gives 50°30.000'S.

The fix is to swap the mapping, not to rename or add units. UnitIDDegMins becomes 0 and UnitIDDegMinSec becomes 1. In LongitudeFormatter the decimal-minutes branch is selected on UnitID 0 and the seconds branch on UnitID 1. The Dec entry, with ID 1, then lands on the seconds branch, so latitude can reach it through its existing list. I leave the "Dec" unit name alone, because format strings such as "ns.Latitude.Dec" are what users type. I still need to check how LatitudeFormatter compares UnitID, since it probably uses the enum constants and flips with them. I also need to check whether anything stores raw 0 or 1 values. Each branch keeps its own tolerance. Decimal minutes stays within 0.00001 degrees of ±180 or 0. The seconds format keeps the wider 0.00003, about 0.1 second.

The refresh problem is a separate one. Instance_CachedDataSetRefreshed calls only Initialize, which rebuilds nothing once the formatter table exists. A new SelectedDisplayFormatID is therefore ignored. On refresh I will fetch _SystemWideFormatDataset again from DataCache, then recompute DefaultFormatString for every formatter in _CustomFormatters through SetupDefaultFormatString. Rebuilding the formatter table itself would be heavier and is not needed.

The tests should swap the expected strings for latitude, longitude and position between the plain and ".Dec" forms. They must still cover the rounding cases: 10.99999999 gives 11°00.000'N, -10.99999 gives 11°00'00.0"S, and values at ±180 and 0 print without a suffix. A new test should set the Speed row to Knots, publish CachedDataSetRefreshedEventArgs, and assert "19.4 kn". In a finally block it should restore the old selection and publish the refresh again, so other tests are unaffected.